Two problems in the parallax manager. The method that toggles all parallax backgrounds ignores the value passed to it and copies the manager's own enabled state, so backgrounds cannot be switched independently. Also, when finding the sprite renderers closest to each edge, the lists keep stale entries that are no longer the farthest out, so edge detection, and probably tile spawning, acts on the wrong sprites. Both should follow the caller's value and the true extreme.

The toggle loop over backGroundsParallax assigns bg.isEnable from this.enabled, the MonoBehaviour's own flag, instead of the enable argument the method receives. Calling it with false while the manager is active leaves every background enabled. That is simply the wrong variable, so I assign enable directly. Callers that relied on the manager's state may need a check, but passing the intended value is what the signature promises.

The edge search has a subtler flaw. For each direction, a visible renderer is appended to mostClosestsSpriteRenderer_HORI or _VERT when its bound is at least as far out as element [0] (max.x >=, min.x <=, and the same for y). Nothing is ever evicted, so once a farther sprite arrives, [0] still points to the older, nearer one. Later comparisons run against a stale reference, and the list mixes extremes with non-extremes. I keep the add rule as it is, so ties still pile up, and before adding I call RemoveAll to drop every entry that is strictly less extreme than the newcomer. Afterwards the list holds only renderers sharing the best bound, and [0] is valid. I prefer this to replacing the list with a single item because ties are meant to coexist. Removing with a strict comparison keeps equal entries. A test should feed sprites in increasing order for each of the four directions and assert that only the farthest remain. It should also check that equal bounds all stay, and that the toggle honours a false argument while the manager is enabled.